Across the test suite, using an inventory item on a scene object is written out by hand every time. A test selects the item's icon, then taps the target. Flicking down to leave a close-up is also a repeated pair of a fixed flick and a wait. LevelTests already has private helpers for both, but ItemTests, GimmickTests, PuzzleTests, ViewTests and SceneTests copy the raw calls. The tests should say "use this item on that object" and "flick down" in one step each, shared by every test class. Scenarios will then read as intent, and a change to these gestures is made in one place.

Today the shared base class GameTest offers Select, which taps the "ItemIcon_<name>(Clone)" object, and TapBack, which taps empty space. Every item interaction in ItemTests repeats Select(item) followed by Host.Tap(target): the screwdriver on Vent, denchi and PhotoFrame on Nail, the key on Chest, doraiba_shin on ScrewPanel, Lamp_refuel on ExitDoor. LevelTests already fixed this for itself with a private Use(iItem, iTarget) and a private Down() that does Host.Flick(320f, 300f, 320f, 100f) then Host.Wait(1.5f). Because both are private, no other class can use them, so the same pairs are copied elsewhere.

I'll move both up into GameTest as protected static methods, keeping the Use(iItem, iTarget) name LevelTests already uses. I'll rename Down to FlickDown so it is clear at the call site in any class, and give each a summary comment next to TapBack's. Then I'll delete the private copies in LevelTests. Its Combine helper can call the shared Use with iWindowItem + "(Clone)" as the target, and its Down() calls become FlickDown(). I could leave the private helpers and add duplicates to the base, but that would keep two copies of the same gestures drifting apart. A base-class helper is the natural home, since Select already lives there.

In ItemTests every Select-then-Tap pair becomes a single Use call. I'll do the same in GimmickTests and PuzzleTests, including the loops over books and sticks. The raw flick-and-wait pairs in GimmickTests, ViewTests and SceneTests become FlickDown. I must keep any Host.Tap that is not preceded by a Select as a plain tap. Examples are the first Host.Tap("Nail") with nothing selected, and the Chest taps that check the locked sound. Those taps matter to the assertions, such as expecting 2 logged SE_TapNoting. The ScrewPanel case also asserts that doraiba_shin stays selected afterward. Use does no deselection, so that still holds.

This is a pure refactor. The existing assertions are the guard: sound log counts, slot contents, Finished flags and shown objects must all pass unchanged. No new test is needed. I only need to confirm that every replaced pair had Select immediately before the tap, with nothing in between. I also need to confirm that the flick coordinates and the 1.5f wait match in each replaced spot.